Two problems show up in charting. History files with overlapping time spans do not sort reliably, because the file comparer can say each of two files comes before the other. Spread books also go stale. When one raw side of the market is empty, its spread books keep their old levels instead of being cleared. When a quote update moves the best bid or best ask, spread levels priced against the old reference are not all re-priced. I want history files in a consistent order and spread books that always match the current raw book.

The history file comparer first compares file1's EndTime with file2's StartTime, and only on a tie compares file1's StartTime with file2's EndTime. Take two overlapping files where each one ends after the other starts. Compare(a, b) is positive and Compare(b, a) is positive too. That breaks antisymmetry, so a sort or sorted collection using this comparer can give arbitrary or unstable results. I will order by StartTime and then by EndTime. That is a proper total order on the span, and it returns 0 only when both ends match. I will rewrite the doc comment to say so.

In the full spread rebuild, each spread side sits inside an `if (rawBid != null)` or `if (rawAsk != null)` block. When a raw side is null, the `Reset()` on that side's spread books never runs, and they keep whatever levels they held before. I will take the null test out of the outer guard and put it into the loop condition. Every book in `_spreadP` and `_spreadO` is then always reset, and quotes are applied only when the raw list exists. A missing side then leaves empty spread books instead of stale ones.

The bigger gap is in `UpdateQuote2`. The incremental path re-prices either the single changed row or, when the message is the best bid, re-applies every spread level through `UpdateQuote`. Spread prices are computed against `baseBid` and `baseAsk`, though. A change that shifts the best ask, or that removes the best bid so a different row becomes best, can move the reference without taking the branch that re-prices everything. Before applying the message, I will capture the previous top-of-book prices from `_cacheClean` and `_cacheAsks` using `GetSortedItems(GridFlags.None)[0]`. I do this only when `calcSpread` is set and at least one spread book exists, so ordinary updates skip the extra sort. After the update, if `best_bid` or `best_ask` differs from the captured value, I call `MDCacheChanged()` for a full rebuild. I believe that method reaches the reset-and-reapply routine, but I should confirm that. Otherwise the existing incremental branches still run.

For edge cases: an empty cache gives a previous price of 0. I need to check how `best_bid` and `best_ask` are initialised when a book is empty, so that 0 compared with 0 does not skip a needed rebuild and does not force one every time. The comparison uses exact double equality. That is right here, because the values come straight from the same stored quotes. The old comment mentions the empty-raw-book case as part of the best-bid branch, so I will rewrite the comment to describe the new order of checks.

Tests should cover several points. First, `Compare(a, b)` and `Compare(b, a)` have opposite signs for overlapping, nested and disjoint files, and equal spans give 0. Second, a rebuild with one raw side null leaves that side's spread books empty. Third, an ask-side update that changes the best ask re-prices the bid-side spread books. Fourth, a non-best update still takes the cheaper single-row path.